In the 3D player test scene, the NPC's speech bubble text can be drawn underneath other world geometry instead of on top of it. The dialogue must render above surrounding objects so players can read it. This should be checked in the existing 3D NPC test.

The 3D player test builds a player, a large box-collider ground and an NPC named "Grin" who says "Hello.". It checks that the player freezes during dialogue and that the shown text reads "Hello. ". Nothing checks how the message box's text renderer is drawn in 3D. Its material probably keeps a default render queue, so the text can sort behind other geometry. This scene only makes the NPC's message box; it does not add the MessageBoxFixer3D component that corrects this.

I'll attach MessageBoxFixer3D to the text object in setup, meaning the second child of the message box's first child. I use this rather than changing the shared NPC helper, because the fix is specific to the 3D case. After the dialogue shows, the test should assert that this renderer's material renderQueue is 4001, which is one above the overlay queue. That pins the text to draw over the scene. The child path is tied to the message box's hierarchy and needs to be kept in step with any change to that prefab.